Several local variables in the eBay integration have misleading names. For example, the OAuth return URL is held in a variable called the store URL, and the tracking-run semaphore is named as an import guard. These names make the code harder to read and review. The names should describe what each value actually holds, and behaviour should stay exactly the same.

In ComputeReturnUrlAsync, the local is called storeUrl, but it holds the store URL with EbayDefaults.OAuthCallbackPath appended. That makes it the OAuth return URL, and the method returns it as ReturnUrl. Anyone reading the HTTPS check can easily think it tests the bare store URL. Renaming the local to returnUrl fixes this.

The rename is purely local. The tuple shape (ReturnUrl, IsSecure) stays the same, and so does the case-insensitive StartsWith test against Uri.UriSchemeHttps, so callers are unaffected. I am applying the same pass across EbayManager:
- orderReference becomes ebayOrderId.
- requestedEmail becomes virtualCustomerEmail.
- marketplaceCurrency becomes primaryStoreCurrency, because it is loaded from PrimaryStoreCurrencyId.
- The third tuple element, productName, becomes productNotConfiguredMessage, and the matching list is renamed.
- _importRunGuard becomes _trackingRunGuard, with send renamed to trackingResult.

No test should need to change. The existing ones should still pass, and it is worth confirming that the return URL stays the store URL plus the callback path, and is flagged secure only when it starts with https.